The BSpline interpolation class is hard to read because its working variables are named tmp0 and tmp1. In the constructor these hold the basis-function matrix and the column of data values. In the recursive M helper they hold the numerator and denominator of the recurrence. Anyone checking the maths has to work out what each temporary means. Please give them names that say what they hold, with no change in behaviour.

The constructor builds a square matrix of size Datas.Length. Each entry is N(_m, j + 1, datas[i].X), so it is the basis function evaluated at each data point. It then builds a one-column matrix of the Y values and solves for the coefficients _c by multiplying the inverse of the first matrix by the second. Both matrices are called tmp0 and tmp1. The M method reuses the same names for two doubles. The first is the weighted sum of two lower-order M calls. It short-circuits to 0 when that sum is zero. The second is the knot difference the sum is divided by. Reusing the same meaningless names for unrelated things in two places is exactly what makes the file confusing.

I'll rename the constructor pair to basis and values, and the M pair to numerator and denominator. These names match the linear system and the recurrence formula. I am deliberately not restructuring anything. For example, I won't replace the explicit Inverse() with a solve, and I won't move the zero-numerator check after the division. Either of those could change numerical results or edge-case behaviour, such as the early return of 0 when the numerator is zero even if the denominator would also be zero.

All of these are locals, so the rename stays inside this file and nothing else needs updating. Existing tests for interpolated values should keep passing unchanged. A useful check is that Value still reproduces each input point's Y at its X, and that repeated knots still give 0 rather than NaN through the numerator check.